On the wholesale load manifest form, a new line's dimensions are reset to the timber type's defaults whenever this handler runs for any reason, not just when the user picks a timber type. Values the user typed get overwritten unexpectedly. Defaults should be applied only when the timber type is actually chosen.

This handler reads madeiraSerradaComboBox.SelectedValue whenever it is not null and parses it into codigoMadeira. When that code is positive and PecaAlterar is null, meaning a new line rather than an edited one, it reloads timber types and overwrites the dimensions. The handler probably serves several controls, since it takes a sender. So any trigger that is not the timber combo still finds the combo's current selection and reapplies the defaults. That discards whatever the user entered.

The smallest fix is to parse the code only when sender is madeiraSerradaComboBox. Otherwise codigoMadeira stays 0 and the defaults block is skipped. The PecaAlterar check stays as it is. I'll update the comment to say defaults apply only when the type is picked. I still need to check what else in the handler uses codigoMadeira, so that those parts don't quietly change for other senders. A test should confirm two things: picking a type fills in the dimensions on a new line, and triggering the handler from another control leaves typed values alone.